Upgrading an existing database from a PFS package has no test coverage. Only creating a database from a package is exercised today, and the fake packages the tests build lack the update-script column in the object definitions and several columns in the data definitions that a real package carries. I want tests that take a database created from one package version and upgrade it with a newer package. Existing objects should be altered, new ones created, the version and per-object versions raised, and the log should read correctly. A package older than the database must be refused and leave the version unchanged.

The test class builds PFS packages on the fly through a `Package` helper. That helper writes a `_pbDBCURVER.TBL` with the version, a `_pbDBCURDEF.TBL` with the object rows, and an empty `_pbDBCURDEFDTA.TBL`, then zips them into `DB<version>.PFS` inside the test folder. `_pbDBCURDEF` currently has only `ObjID`, `ObjVerID`, `ObjType`, `ObjBldSeq` and `ObjSqlCreate`. That is enough for `CreateDatabaseFromPFS`, which only runs create scripts. An upgrade is different: an object that already exists needs its update script, so the definitions need an `ObjSqlUpdate` column. The upgrade path probably also reads more of the data-definition table, so I am giving `_pbDBCURDEFDTA` the `ObjPackID`, `IsDbStdDtaMod` and `IsDbStdDta` columns as well. I still need to confirm which columns `UpgradeDatabaseFromPFS` actually reads, so the fixture matches a real package closely enough.

Extending the column lists in the shared helper seems better than writing a second upgrade-only package builder. Existing callers pass five-value rows for `Items`, and those now go into a six-column table. I need to check that `Table` pads missing values with null or DBNull and does not throw. If it does throw, the older object arrays must get an explicit null for `ObjSqlUpdate`.

Both upgrade tests need a database that already exists at a known version. I'll add a small helper that builds a 6.1.2 package with a single `Items` table, creates the database through `MetaModelServerInstance.CreateDatabaseFromPFS`, asserts that it succeeded, and returns a `MetaModelDatabase` on the new catalogue. Each test passes its own database name so the two do not interfere.

The main test upgrades to 6.1.3. The package carries `Items` again, with a create script that includes a `Price` column and an `ALTER TABLE` update script, plus a new `Orders` table at a higher build sequence. The test should pin down several things. The call returns true. `RefreshVersion` reports 6.1.3; the version string pads components as ".00", so I normalise that before comparing. `Price` now exists, which proves the update script ran rather than the create script. `Orders` exists, which proves new objects are created. `_pbOBJCURVER` records 6.1.3 for `Items`. For the log, I expect exactly one child branch whose entries carry the codes `IPCPFSm012`, `IPCPFSm120` and `IPCPFSm122` in that order, and the top-level message "Completed with success." I need to check those codes against what the upgrade code actually emits, because the ordering assertion is strict.

The second test covers the downgrade guard. Upgrading the 6.1.2 database with an empty 6.1.1 package must return false. The child branch must contain an `EPCPFSm011` entry, and the version must still read 6.1.2 afterwards. Checking the version afterwards is what makes the test meaningful, because the refusal must happen before anything is written.

Beyond the fixture columns, the file needs a `using Pelrovan.Common.PFS`, probably for a type the new tests reference, such as `DatabaseVersion`. I also want the new helper to sit inside the class with normal indentation after the last existing test. I don't expect other production changes to be needed for these tests. If they fail, it would point to a gap in the upgrade routine rather than in the fixtures.